The tests for the common number helpers claim things that are not settled. Negative input to cut_per_2, and already-grouped or negative input to num_format, are asserted without that behaviour being agreed. Keep only the cases the helpers are meant to guarantee, so the suite stays trustworthy.

CutPer2RoundsUpToOneDecimal is a theory covering "12.34" → "12.4" and "-1.25" → "-1.2". NumFormatGroupsWholeNumbers also feeds "1,234,567" and "-1234" alongside plain digits, a decimal and text. The negative and pre-grouped inputs claim behaviour I can't back from how cut_per_2 and num_format are written. "Round up" on a negative number is ambiguous, and re-grouping a string that already has commas probably isn't something num_format sets out to do. I'd rather not pin either one. If they matter, they belong in their own task where the wanted result is decided first.

The sibling test files get the same kind of trimming, so this fits the same pass. cut_per_2 keeps one positive case, and with a single input it reads better as a Fact. num_format keeps its plain grouping case, the decimal passthrough "12.5" and the non-numeric passthrough "abc". Whether negatives should be supported still needs a look in the helpers themselves.